Some of our protobuf message classes cannot round-trip. `CSMallBuyCurrencyReq` exposes `currency_type` and `buy_times_today` with getters only, so we cannot fill them in before sending, and they probably don't populate on receive either. `CSMallBuyCurrencyRes.result` has only a setter, so callers cannot read the result code. Every serialized property on these messages should be readable and writable, with wire tags unchanged.

Right now `CSMallBuyCurrencyReq` backs `currency_type` (tag 1) and `buy_times_today` (tag 2) with private fields but exposes only getters. Code building a request cannot assign them. protobuf-net generally needs a setter or a writable member, so deserializing probably leaves them at zero. `CSMallBuyCurrencyRes.result` has the opposite problem. It is required tag 1 and always emitted, but it only has a setter, so nothing can read the server's result. I'll add a plain setter to each req property and a getter to `result`, each straight over the existing backing field. The ProtoMember attributes, tag numbers, `IsRequired` flags, `TwosComplement` format and `DefaultValue` all stay exactly as they are, so wire compatibility doesn't move.

I could point protobuf-net at the private fields instead. But most other messages here use public get/set properties, and callers need the accessors anyway, so matching that pattern is simpler. The doc comments describing the one-sided accessors become false, so I'll drop or trim them, keeping the required-tag note on `result`. Other message classes with the same half-accessor pattern, such as `source`, `is_for_clan`, `new_seat_index`, `roomsvr_id` and `action_type`, get the same treatment. Any remaining cases still need a look.

A test should round-trip each message: set `currency_type`, `buy_times_today` and `result`, serialize, deserialize, and assert the values come back. It should also check that a `result` of zero is still emitted.